When a virtual piece of furniture is shown with fractional dimensions, the box and its size ruler come out slightly wrong. The dimensions get cut to whole numbers, so a 12.7 wide item is drawn as 12 and the box no longer rests exactly on the floor. The box, the ruler and the stored width and length should all match the exact values given.

In the virtual furniture display path, the dimensions are truncated in two different ways. `currentModelInfo.width` and `length` are set to `(int)(10 * _width)`, which truncates after scaling. The `ResizeRectangle2.setInitSize` call and the model's `localScale` cast first (`(int)_width * 10`), so a width of 12.7 becomes 120 there but 127 in the stored field. `localPosition` already uses the raw `_height`. So for any non-integer height the box is lifted by half the true height while its scale uses the truncated height, and it ends up floating or sinking slightly. That mix is the bug, and the fix is to drop every cast so each consumer sees the same exact value.

I could keep the fields truncated and only fix the geometry. But then the stored width and length would still disagree with what is drawn, so I remove the casts there too. For that to compile, `width` and `length` on the model info have to accept a float. They probably already do; I need to check that, and also check whatever reads them, such as labels or saved data, for code that expects whole numbers. A test should pass fractional dimensions like 12.7 and check three things: the scale, the ruler's initial size and the stored fields all reflect the unrounded values, and the box's base sits at y = 0. Integer inputs should behave exactly as before.